The port call dialog has two problems. First, fuel types used only by DieselEquiMain or DieselEquiMeTcv consumption rows do not get their own ROB column when no tank of that fuel type exists yet. The code's own comment promises this, but the check looks at the wrong consumption categories. Second, the loading work that runs after the noon and consumption details are fetched keeps using a cancellation token that may already be stale. Both need fixing so the dialog shows complete fuel data and loads reliably.

In the fuel column setup, the comment says that fuel types used by positive DieselEquiMain or DieselEquiMeTcv rows get a column when no tank of that type is present. The outer Any() guard, though, tests the BoilerDeMeTc and BoilerDe attribute ids. The inner Where() filters on DieselEquiMain and DieselEquiMeTcv. So the block runs only when a boiler row happens to be positive, and then it works on the diesel rows. A ship with positive diesel-equipment consumption but no positive boiler rows gets no column. I'll change the guard to use the same two attributes as the Where(). That keeps the condition and the body in step and matches the comment. I won't touch the body itself. A test should cover three cases: a breakdown with only a positive DieselEquiMain or DieselEquiMeTcv row adds the column, only positive boiler rows does not, and zero or null values do not.

In the load sequence, the token is created before the parallel fetches of delay reasons and audit logs. The same token then carries past GetPortNoonAndConsumptionDetails, which is awaited without a token. Afterwards I'll release the current token and create a fresh one, so the work that follows under PortEventDetails gets a token tied to this stage. I should check that ReleaseCurrentCancelationToken disposes cleanly and that nothing still holds the old token.